The native accessor helpers for GARLETORAcDbWallMessengerBracket in Module1 have opaque names (ebg, ebf, eba). Nobody can tell which field they touch or whether they read or write. Give them descriptive names so the property wrappers and any future bindings are readable and maintainable.

Module1 has three static unsafe helpers that take a GARLETORAcDbWallMessengerBracket pointer. ebg returns p->width, ebf assigns a double to p->width, and eba builds a managed string from p->bracketType. The names say nothing about the struct, the field or the direction. In the wrapper class in GARLETOR.Circuitry, the width and bracketType properties call these helpers. There the only hint of which call is the getter and which is the setter is the property block it sits in. The fix is to rename each one to a struct_field_get or struct_field_set pattern. I rename rather than inline the pointer access into the properties, so the property bodies keep their shape with GetImpObj and GC.KeepAlive. The helpers also stay as separate members of Module1 that other bindings can follow.

The bodies and signatures stay exactly as they are. The only risk is a caller I miss, so every use of ebg, ebf and eba needs a search. Other files are changing as well and probably hold more call sites. A build catches any stale name. A simple round-trip test should pin the behaviour: set width, read it back, and check that bracketType still comes through as the same string.